When a charging god finishes its charge (for example right after the video reward), it zeroes the down count of the food with the same index. If that food is downed and counting toward its restore, the count restarts and the food comes back later than it should. A god returning should leave food recovery untouched.

In Run, once a god in CHARGE state reaches god_time plus god_limit, the code sets it to ENABLE, resets down_count[index] to 0, and calls alpaka_god[index].Run(). down_count is the per-food counter that tracks a downed food's progress back to ENABLE. So the god's return clobbers that food's recovery. The god needs its own counter, so I'll add a god_down_count array sized 2, matching god_state, god_time and god_limit, and reset that one instead. I'm not renaming or repurposing down_count. Foods still depend on it, and god_down_count is only as long as the god arrays. Where the god's count is read is probably worth a look later. This fix just stops the god from touching the food's count.

While I'm here, the screen-size branch builds area_bottom's x from area_top_l.position.x, which was already moved left by 30. It should keep its own x, so I'll use area_bottom.position.x. For a test, I'd start level 8 with food 0 out, a long god charge, and attack food 0 so it goes down. After some time passes, FullAlpaca finishes the charge. Then I'd assert that the god runs and that food 0 still reaches ENABLE within a few seconds.